Loading a simulation table from an Excel file through the command handler always reports ParameterLoadFailed, even when the file imports cleanly. A valid import should report success, and only real import failures should report ParameterLoadFailed, so scripted and automated loads behave correctly.

After resolving SimTableExcelImport and calling Read(simTable), the handler compares result.ResultCode against the generic SimMessageCodes.Success and returns ParameterLoadFailed on any mismatch. The Excel reader probably signals a good import with its own import-specific success code, SimMessageCodes.ImportExcelSucceed, rather than the generic one. That would make the check fail on every successful read. The fix is to compare against the code the reader actually returns. I could also accept both codes or add a broader success test. That would hide which code the importer really uses, so I'll match the one the importer emits. Any other code, including warning-like codes if the reader has them, still counts as failure. I should check the reader to confirm that is intended.

While here, I'll drop the unused IOCard, Trace and VariableService usings and confirm the file still builds without them. A test should load a valid workbook and expect a non-failure CommandResult, and load a broken one and still expect ParameterLoadFailed.